Across the GUI and order code, local variables that hold a looked-up service are all named the generic `service`. In NotificationHeroUpdate this hides which service the hero lookup depends on. The local should be named after the service it holds, with behaviour unchanged.

In NotificationHeroUpdate, the lazy hero lookup runs only when `guiHero` is null and `serializableHeroGuid` is valid. It fetches IGameEntityRepositoryService into a local called `service`, calls TryGetValue with the GUID, and casts the result to Hero. The generic name says nothing about which service is meant. The same pattern appears in PanelFeatureShipDesignInfoList, PlanetLabel and OrderStartContextualDiplomaticExchange, which are getting the same rename. So I want one convention: name the local after the interface, here `gameEntityRepositoryService`.

This is a pure rename with no change in logic. The null check on `guiHero`, the GUID validity check, the TryGetValue call and the AssertNotNull on the cast stay as they are. I'll check that `service` is used only inside that block, so no other use is left behind. No new test is needed. Existing behaviour, including the retry on the next access after a failed lookup, should still hold, and a compile plus a run of the existing tests should confirm that.